Loading a stereo file into AudioData does not work properly. The right channel is never filled and the left channel gets overwritten. With zero-based normalisation, writing samples back to 16-bit comes out at half amplitude. A sample of exactly full scale does not clip cleanly. Constructing with normalisation off but a positive scale fails.

Each channel should land in its own array, and a mono file's right should be its left. Converting back to 16-bit should reproduce the original samples. That matters because the recorder plays back and saves what it captured, so this round trip has to be faithful.

Right now Normalize(int[] d, bool fromZero) ignores which channel it was handed. It always allocates left from leftOrig.Length and writes into left. In the fromZero branch it even reads leftOrig rather than d. So the constructor's second call with rightOrig replaces left: with leftOrig again when fromZero is set, or with the right samples in the other branch. Meanwhile right is never assigned. The doc comment and the inline comment in the constructor already admit this. The array also takes its length from leftOrig, not from d.

I want Normalize to work on d throughout and allocate its output from d.Length. The output should go to the channel that d belongs to. I could pass in a target array or split the method into two, but it is public and the constructors call it the same way for both channels. The simplest fit is to decide by identity. If d is rightOrig and not also leftOrig, the result goes to right. Otherwise it goes to left, and right points at the same array. That gives a mono file a usable right without a second pass, and the existing call order (left first, then right when channels > 1) still produces separate arrays for stereo. The d != leftOrig guard covers a mono reader that hands both fields the same array. One edge case is ordering: normalizing the left channel after the right would re-alias right to left. The comment should say that right follows left only until right gets its own array.

In the second constructor, left stays null when normalize is false. Scale is still called whenever scale > 0 and would fail. There is nothing to scale in that case, so the call should require normalize as well. I also still need to check whether Scale touches right now that right can be a real array or an alias of left. If it scales both and they are the same array, mono samples could be scaled twice.

The 16-bit conversions multiply by 32768 and cast to short. For an input of exactly 1.0 that gives 32768, which is out of range, so the cast does not clip cleanly. I will clamp the rounded value at short.MaxValue before casting, in both of the ±1.0 converters. The zero-based converter has a real scaling bug on top of that. Normalize maps (s + 32768)/65536 into 0..1, but the converter multiplies (x - 0.5) by 32768, which halves every sample. It has to multiply by 65536 to undo the division, and it needs the same upper clamp. At x = 0 the result is -32768, which fits, so the low end needs no clamp.

Other code probably relied on right being null or on left holding whichever channel was normalized last, for example graphs, the recorder, or the formant code reading left. I need to look at those callers. The tests in other files already expect captured playback to match the microphone samples and a silent zero-based recording to read 0.5 everywhere, so those paths go through this code.

A test should load a stereo file with distinct channels and check that left and right match their own originals, in both fromZero modes. It should check that a mono file's right equals its left. It should show that a fromZero round trip to 16-bit reproduces the original samples exactly, that 1.0 comes out as 32767, and that constructing with normalize false and a positive scale does not throw.